Signing in through the connect page's data model should work even when no application config is supplied. Today that case probably fails after the server accepts the credentials. A valid login should succeed and simply not save anything, so callers without a config folder can still connect.

The existing connect-page test signs in through the view model and then checks that the server URL and username were saved to an ApplicationConfig in the test folder. ConnectPageDataModel takes the spectrum service, the MiPro add-in service, an application config and a ConnectionConfig. I suspect Login stores the connection into that config after a successful login without checking for null, so a null config turns a good login into an exception or a false result. I still need to look at Login and confirm where the config is used. The fix I have in mind is to make saving conditional on a config being present, rather than building a default config that writes to disk. The caller has chosen not to persist anything, and writing a file anyway would go against that choice.

Besides the guard, I need to check any other place in the model that reads the config, such as loading saved servers, so that a null config is handled there too. The test should pin down the behaviour directly. Inside the same server fixture, I build the data model with a null config, admin credentials, an empty server list and the fixture's URL, and assert that Login returns true. That needs the ObdaLor.UI.Models namespace imported in the test.